The voice service and voice protocol app GUI code probably no longer builds against the current shared GUI model and common libraries. It uses LED status, command, service-type and protocol-category values that don't match what those libraries offer, and some type names are ambiguous. The voice service tree node should build again and keep its behaviour: the LED starts on, and it has a configure entry in its context menu.

VoiceServiceType derives from an unqualified ServiceType and passes EnumLedStatus.Status_On to the base. Its only context-menu entry carries EnumCommand.ConfigureServiceIfNeeded, and WhichServiceType returns EWhichServiceType.VoiceService. These names probably don't line up with the model the project now compiles against. The matching members look like EnumLedStatus.Active, EnumCommand.ncGeneralElementProperty and EWhichServiceType.layer2. The bare ServiceType name is probably ambiguous once other namespaces are in scope, so I qualify it as GUIModel.ServiceType both in the base-class list and in the override's return type. The override signature has to match the base exactly. The sibling classes follow the same pattern: Service also gets the GUIModel prefix, and usings that probably no longer resolve are dropped.

I remap each value to the member that keeps the intent rather than adding shims or aliases to the old names. The class comment promises the LED starts on, and Active keeps that meaning. The same Status_On to Active change has to happen in VoiceProtocolAppType and VoiceProtocolApp. The layer2 classification and the general-property command change how the node is grouped and what the menu triggers, so I want to check those mappings in the wizard or command dispatch code. A test should pin down three things: a new VoiceServiceType reports Active, its WhichServiceType is layer2, and its single menu item uses ncGeneralElementProperty.